In the DockControl sample, the tree-node builder names its string parameter isExpandable, but the value is never a yes/no flag. It names an icon kind, for example "noIcon", which is stored in the node's Tag and read back when the node expands or collapses. Anyone reading or copying the sample is misled about what to pass. The parameter should be named for what it actually carries, with the same behaviour.

AddTreeViewItem has two overloads. The three-argument one forwards to the four-argument one with withCheckBox set to false. The four-argument overload builds a horizontal StackPanel header. It compares its string parameter against "noIcon" to decide whether the text goes first. It then stores that string in the TreeViewItem's Tag, and the Expanded and Collapsed handlers pass the item to SetTreeViewItemIcon, which probably switches on the Tag to choose an icon. So the string is an icon selector. The name isExpandable suggests a boolean about expansion, and it should be iconType.

The fix is a pure rename. It covers both overload signatures, the forwarding call, the "noIcon" comparison, the Tag assignment, and the summary comment that mentions the parameter by name. I am not turning it into an enum. That would mean changing every call site and SetTreeViewItemIcon's Tag reading, and the goal here is only clarity without any change in behaviour. Callers pass the argument by position, so they probably need no edits. Still, I should check for any named-argument uses of isExpandable elsewhere in the project. No test is really needed beyond confirming it builds and that nodes still show the same icons and text order, including the "noIcon" case.